When a player passes through a portal whose twin is rotated by something other than 0 or 180 degrees, they come out facing the wrong way. A twin turned a quarter right should leave the player facing a quarter left, and it doesn't today. Portals should work at any yaw, not only aligned or opposite ones.

Right now the teleport turn comes from the negated Quaternion.Angle between this portal's rotation and _connectedPortal's, plus 180. Quaternion.Angle is unsigned and runs from 0 to 180, so the turn loses its direction. Opposite-facing portals come out fine, and so do portals with the same rotation. A twin turned 90 right and one turned 90 left give the same magnitude, though, so one of them sends the player out the wrong way. Quaternion.Angle also measures the whole rotation, not just yaw, which is probably wrong for portals tilted on other axes.

I'll take the signed difference of the eulerAngles.y values, connected minus this, and still add 180. Opposite portals then give a 360 turn, which is the same heading. Matching portals still give 180. The result can go outside 0 to 360, but a rotation absorbs that. A test should rotate the twin to y = 90, walk through the other portal, and assert the player's yaw ends near 270.